The cabin-weight panel no longer builds against the updated protocol library. The library has renamed its weighing command identifiers to match the names of the properties on the weighing module, so the panel's old references no longer resolve. This matters because the panel uses those identifiers to poll the cabin weight, to check whether the weight and the units have already arrived, and to refresh its labels. The panel should compile again and keep its current behaviour. The other expander panels need the same update so the whole tool builds.

The panel uses the weighing command enumeration in two ways. First, it passes the enum member's ToString to _dispositivo.ValorRecibido, together with _dispositivo.ModuloPesaje, to find out whether a value has already been received. It does this in the ValoresRecibidos property, in the startup path that fills lblPesoCabinaData and lblPesoCabinaUnd, and in the display refresh routine. Second, it passes the member itself as the command argument to EnviarTrama, both in the worker loop while _pedirPesoCabina is True and in SolicitarParametrosDispositivo. Today all of these refer to Comando.Pesaje.PESOCABINA and Comando.Pesaje.UNIDADES.

The protocol library now names these commands after the module properties. The weight property is already read as _dispositivo.ModuloPesaje.cPESAJE_PESO_CABINA, and the units property as cUNIDADES (its text form is cUNIDADES_toString). The enum members become cPESAJE_PESO_CABINA and cUNIDADES. The old members probably no longer exist, so this file fails to compile.

ValorRecibido takes a string key. That key is probably matched against the name of the module property that gets updated when a reply arrives. If so, the rename also lines up the ToString result with the property name, and that alignment is the point of the library change. So I keep the ToString calls as they are and only swap the member names. I won't add a local string constant or a separate mapping table. Doing that would defeat the purpose of having the enum name and the property name match.

The other arguments stay exactly as they are. The EnviarTrama calls still pass the literal 1, 1, 1, 0 and the five-byte zero payload. The library may have renamed the operation-order values, and EInfo now uses Lectura instead of Pregunta. This panel passes a raw 1 for that argument, so the rename doesn't touch it. The conditions, the _pedirPesoCabina flag handling and the units comparison in the refresh path all keep their current logic.

The same rename hits the sibling panels, which are changing in step. EInfo moves to the cINFO_ names and to Lectura and Escritura. ESensores moves to the cPESAJE_ names and cUNIDADES. EDisplayCabina moves to cDISP_CABIN and TipoDisplayCabina.Incremental. Any other uses of the old Pesaje members elsewhere in the project still need a search. VB only reports them when it compiles.

A test should check three things. First, ValoresRecibidos returns False when there is no device or the panel is not started. Second, once a cabin-weight reply arrives, it returns True, polling stops, and lblPesoCabinaData shows the value. Third, after a units reply, lblPesoCabinaUnd shows cUNIDADES_toString. That last check confirms that the string keys built from the renamed enum members still match what the library records as received. If they didn't match, the code would still compile, but the panel would keep polling and never fill its labels.